The data-access code that reads flash records carries redundant casts, and other services spell out fully qualified type names where the short name would do. This noise makes the code harder to read. Tidy it up without changing what any record reads back as.

When the reader builds each record, FinishedAt and LastSyncAttempt are set by a ternary. It yields null when the column is DBNull and otherwise parses the string with DateTime.Parse. The null branch carries an explicit (DateTime?) cast. That cast was needed before the conditional operator could take its type from the target. Both properties are assigned inside an object initializer, so the target is DateTime?, and with target-typed conditionals the bare null compiles to the same thing. I should check that the project's language version is 9 or later. Otherwise dropping the cast breaks the build.

This is style only. Parsing, the column indexes 6 and 8, and the DBNull checks all stay as they are. The other files get the same cleanup, using short names for ArchiveFile, Task and Regex. Each of those needs a matching using directive, so those files probably need checking. A read test should pin down that a row with null columns 6 and 8 still gives null values, and that a filled row parses to the same DateTime as before.